The mount equipment test makes up its own saddle record with id 4201 and passes it to the mount data loader. Because of that, the seal page's slot picker is never tried against the saddle that actually ships with the game data. The test should load the normal mount data and put the shipped saddle, id 13003, in the pack, so that it covers what players really get.

Right now MountEquipmentAnswersFillTheSlots calls LoadMountData with a made-up MOUNT_EQUIP_ESSENCE: id 4201, named "saddle", level 1, with a pile_num_max of 1. It then feeds the normal pack an item with id 4201. So the seal-page flow, where an empty slot on the full horse opens the picker and the picker puts a saddle in, only proves that the code handles an entry the test wrote itself. The sibling tests are moving the same way. The servant test uses the shipped servant blade 13004, and the item tests use ids 13005 to 13007 from the shipped data. This test should match them.

My plan is to call LoadMountData with no extra entry and to change the pack row's item id from 4201 to 13003. The rest of the row stays the same: slot 4, count 1. The assertions after the picker stay the same too. This assumes the shipped data defines 13003 as a mount equipment that fits slot 0 of a level-2 horse. I still need to check that against the data. I should also check that LoadMountData with no arguments still loads the shipped essences. The test then pins down that choosing cell 0 on the seal page fills that slot with the shipped saddle.